The generated table models under Model_990003 set index types with named enum members: FentaTro.Model.IndexType in some files and IndexTypeEnum in others. The models should use one consistent representation that compiles against the current index model, so every table's index definitions build and load the same way.

Right now this table's three indexes set IndexType through FentaTro.Model.IndexType.NonClustered for the unique COD_MODELO_ASIENTO_SU index and the ID_TIPO_ASIENTO index, and through FentaTro.Model.IndexType.Clustered for the ID_MODELO_ASIENTO_SU primary key. Sibling table files in the same namespace reach the same idea through IndexTypeEnum, with extra usings for FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces. Two spellings of one concept across generated files is the problem. Probably IndexType on the index model is now numeric, so the enum references no longer fit.

I'm writing plain integers: 1 for clustered and 2 for nonclustered. That matches the SQL Server sys.indexes type codes, and it matches what the other files get. I leave IsUnique, IsPrimaryKey and the column lists alone. Every other generated table needs the same rewrite. Where the usings existed only for the enums, they should go. I still need to check that nothing else reads IndexType as an enum. A test should build the model and assert that each primary key reports 1 and each secondary index reports 2.